The dialog helper behind the profile screen's "edit username" and "edit e-mail" forms is gaining an extra parameter, probably an optional handler for when the player dismisses the form. These two profile forms need nothing extra on dismiss. They must keep building and behave exactly as they do today.

In `OnEditMailUITK` and the username-edit handler above it, the form call ends with a single submit lambda. That lambda runs the change request, reloads the player through `Svc.Players.LoadPlayer`, and shows a success message with `Svc.Popup.Show`. The helper's signature is changing elsewhere to take one more trailing argument, so these calls no longer line up with it. These two forms have no use for the new slot, so I pass `null` explicitly.

I could give the new parameter a default instead. I prefer an explicit argument because it makes each call site state that it opts out, and a default could make overload resolution ambiguous if a lambda-taking overload exists. That still needs checking. The callee has to tolerate `null` without throwing when the form closes, and I need to confirm that. Every other caller of the helper needs the same update.

A test should pin down two things for both forms. Submitting still changes the value and shows the same confirmation. Dismissing the form runs nothing and raises no error.